The log setup code in the RDCShell namespace uses underscore-prefixed local names like `_f` and `_Listener`, which look like fields and go against the usual C# style for locals. Tidy this setup code so it reads clearly, without changing how logging behaves.

The setup builds a log path under the temp directory. If the file exists and its `Length` exceeds 1024 * 200 bytes, it deletes the file. Later, when `logFile` is non-null, it creates a `TextWriterTraceListener` on that path and adds it to `Trace.Listeners`. The logic is fine. The problem is naming: `_f` is cryptic, and both it and `_Listener` borrow field-style underscores for locals. I'll rename `_f` to `info`. The listener local is used only once, right after it is created, so rather than rename it I'll construct it inline inside `Trace.Listeners.Add`.

This is a pure rename and inline. The size threshold, the existence check, the delete and the null guard on `logFile` all stay as they are. Neither variable escapes its block, so nothing else in the project should need to change. Existing behaviour is the thing to preserve: an oversized log is still deleted, and a listener is still registered when a path exists.